Uploading a file through the account API always writes it to the server's local upload folder and returns a "/uploads" URL. This happens even when an administrator has chosen a different storage type in the file storage settings. The setting can be saved, but nothing acts on it. Uploads should go wherever the stored file storage setting says. Azure blob storage should work alongside the local folder, and the local folder should remain the default when no setting is stored. The returned URL must point to where the file actually lives, so the browser can load it.

Right now `UploadFile` in `ManageApi` takes `IWebHostEnvironment` and `IConfiguration` and does all the work inline. It reads the form's "File", rejects a missing or empty one with a 400, and writes it under a fresh GUID name plus the original extension into the folder from `GetUploadFolder`. That folder is "Files:UploadPath" under the content root, or "uploads" if unset. The endpoint then builds the URL from the request's scheme, host, path base and the private `UploadsRequestPath` constant. `UseUploadedFiles` serves that same folder under that same path. The endpoint never asks which storage type the admin picked, so the stored file storage settings have no effect on uploads. That is the whole gap.

The storage contracts already sit in the application layer under `Application.Common.Contracts.Infrastructure.Storage`, probably including `IFileStorageService`, `IStorageFactory` and `IStorageProvider`. I'd rather implement those than put a branch on the storage type inside the endpoint. An inline branch would work for this one endpoint, but every other place that stores a file would have to repeat it. So I'm writing two `IFileStorageService` implementations, `OnPremisesFileStorageService` and `AzureFileStorageService`. A `StorageFactory` picks between them by `StorageTypes`, and anything other than Azure falls back to on-premises. A `StorageProvider` reads `FileStorageSettings` from `ApplicationDbContext` with `AsNoTracking` and uses on-premises when no row exists. The endpoint then only needs `IStorageProvider`: it calls `InvokeInstanceAsync`, then `UploadFile` with an empty relative path and the request-derived base URL.

The on-premises service takes over the upload folder logic and the "/uploads" path. I'm making `GetUploadFolder` public static and exposing the path as a public `RequestPath` constant, so `UseUploadedFiles` reads both from the same place. That way the static file middleware and the returned URLs cannot drift apart. Its URLs are `baseUrl` + `RequestPath` + stored name, which matches today's shape when the relative path is empty. A non-empty relative path gets its directory created, and backslashes are turned into forward slashes so the URL stays valid on Windows. The Azure service ignores `baseUrl` and returns the blob's own URI. It creates the container from "Files:AzureContainer" (default "uploads") with blob-level public read access on first use, so the browser can fetch the URL. It also sets the content type header on upload. `GetFileState` throws `NotSupportedException` in both services, because `FileStatus` has no states to report.

There are several edge cases. A database with no settings row must still upload locally, which is why the provider's null fallback matters. `EditFile` for on-premises has no request to take a base URL from. It recovers the base by splitting the old URI on "/uploads/" and keeps the first part. `DeleteFileIfExists` takes the last part of the same split as the path inside the folder. The Azure delete gets the blob name from `BlobUriBuilder` and deletes that name in the configured container, so it depends on the container name matching.

Other things need to change too. The factory and provider must be registered in DI, probably as scoped because the provider needs the DbContext. The server project needs the Azure.Storage.Blobs package. Configuration needs "Files:AzureConnectionString" and "Files:AzureContainer" entries wherever Azure is used. The XML summary on `UploadFile` should stop promising the upload folder. The summary on `UseUploadedFiles` still holds.

For tests, the stored setting changes server-wide behaviour, so the existing settings test in `AdministrationApiTests` moves into its own class with its own server. That class uses an Azurite fixture as the blob backend. The test should save the Azure setting, upload a file, and check that the returned URL points into the Azurite container and serves the same bytes. It should then switch back to on-premises and check that a new upload comes back under "/uploads" and is served by the static file middleware. It should also keep the 400 for a missing file.